The test game host can run only one player: the host's own character, spawned at the world's centre. Features that involve two players, such as clan jobs where each player presses buttons in their own game, cannot be tested. A test needs a way to bring a second player into the running world as a peer of the server. That player should enter at a chosen spot. Its character should be created in that player's game, so the peer owns it, and test code should be able to run "as" that player. The host's own start-up should behave as before.

Right now, start-up calls SpawnPlayer(playerName). It takes the ground height at Vector3.zero, instantiates the "Player" prefab there, and writes the result straight into the static Player. It sets m_playerID from ZNet.GetUID() and records the ID and name on the ZDO. Then it makes the body Player.m_localPlayer and hands its ZDO uid to ZNet.instance.SetCharacterID. Everything is fixed to the host: the position, the ID and the static field. So this code cannot make a second body.

I want to reuse the same spawning for another player. I'll give SpawnPlayer a position and a player ID, have it set y to the ground height at that point, and have it return the Player instead of assigning the static. Start-up then assigns Player from SpawnPlayer(playerName, Vector3.zero, ZNet.GetUID()), which keeps the host's behaviour the same. I'm keeping the m_localPlayer and SetCharacterID calls inside SpawnPlayer on purpose. When it runs under ZNet.instance.RunAs for a peer, "local player" and "character ID" should belong to that peer's game. That way the peer owns its character. Building a second Player directly in the host's context would not do this.

The new public Join(playerName, at) builds a ZNetPeer with a random nonzero uid, the player name, and m_refPos set to the entry point, so the world loads around that player too. It adds the peer to ZNet.instance.m_peers and spawns the body inside RunAs(peer.m_uid, ...). The player ID is drawn separately from the same System.Random, in the range 1 to long.MaxValue, so it is never zero. RunAs probably switches ZNet's notion of the current session, and it needs a check that it restores the host afterwards. Otherwise Player.m_localPlayer may still point at the peer's body when the test goes back to the host. I'm assuming Join runs after Start, because it depends on ZoneSystem and ZNetScene.

A test should start a game and found a clan at a Frithstone near the host. It then joins a second player some distance away, and inside AsThem that player places their own stone. After enough steps for the settlements list to update, the test can check that the second player's ID is distinct. It finds that ID through the peer's m_characterID, so that field must get filled in by SetCharacterID. Each player then presses Clan tab buttons in their own game.